The daily stock leakage series sometimes drops the last day of the requested range. When the end time falls on the same calendar day as the start time, but at an earlier clock time, that day gets no entry. Every calendar day from start to end should get exactly one row, whatever the times of day are.

The loop builds one StockLeakageModal per day. It starts at Convert.ToDateTime(startTime), steps with AddDays(1), and keeps going while i <= j, where j comes from endTime. Each row's time is i formatted as "yyyy-MM-dd". In the default branch both strings end in " 00:00:00", so the comparison works there. When a caller passes times, the start's time of day carries through every step. If that time of day is later than endTime's, the last step lands on the end date but past j, and that day is skipped. I'll compare i.Date against j.Date so only the calendar day matters.

I could normalize startTime and endTime to midnight before the loop. But i may also be used later in the body for range queries, which I still need to check, and changing the bounds could alter those. Comparing dates in the condition keeps the rest of the loop unchanged. A test should use a start of 10:00 and an end of 09:00 a few days later, and check that each date appears once, including the end date. It should also check that when end falls on an earlier date than start, no rows come back.